When the bootstrapper is launched in passive display mode, it currently sits waiting for the user to click through, just like a full UI run. A passive run should proceed unattended. It should detect, then carry out the requested install, repair or uninstall. When the run finishes or fails, it should exit with the proper code, so unattended deployments don't hang.

The view model's model-property-changed handler currently only raises change notifications for Message and Progress and asks the dispatcher to requery commands. Nothing advances the run unless a button command calls Plan, so with Command.Display set to Passive the UI shows but waits forever. I hook into the same handler. When State changes in a passive run, I react according to the model's state. Present or NotPresent means detect is done, so I call Plan and map the command's LaunchAction to Uninstall, Repair or Install, with anything else falling back to Install. Applied or Failed means I shut down the dispatcher.

Handling this in the property-changed path keeps the state machine in one place. The alternative is wiring separate Burn event handlers. I assume, but still need to verify, that the model's exit code is what gets returned on shutdown. A test should check that a passive Repair plans Repair and that a Failed state ends the run.